When two packages in a module's package config list each other as dependencies, asking for a package's dependencies never returns: the lookup keeps following the loop. Module configs can easily contain such mutual dependencies, so resolving one should still work. Each package should appear once, starting with the requested one. While here, the tests should also pin down that deleting a saved file removes it, that loading an asset as the wrong type fails, and that a damaged network bundle fails on every request.

GetDependciesPackages builds a list that starts with the requested package and then walks its dependencies, probably calling itself for each one and merging the results. Nothing tracks which packages are already being expanded. So if loop_a depends on loop_b and loop_b depends on loop_a, the walk goes back and forth until the stack runs out. The only early exit today is a null package.

I want to keep the public signature, since callers pass only a PackageInfo. So instead of threading a visited set through the arguments, I'll keep a static list of packages currently being expanded, next to the existing static packages list. On entry, if the package is null or already in that list, return an empty array. Otherwise add it, do the existing work, and remove it before returning. Because the list only holds the current chain of calls, a package reached twice through different branches (a diamond, not a cycle) is still expanded normally, and duplicates there stay the job of the existing merging code, which I should re-check. One weakness: if something throws midway, the package stays in the list and later lookups for it come back empty. The body doesn't look likely to throw, but a try/finally would be the more careful choice if it does.

The test writes a "loop" module file list with loop_a and loop_b naming each other, loads it through LoadModulePackageConfig, and expects the names for loop_a to be exactly loop_a then loop_b. I'm also adding test coverage for nearby behaviour. VFSManager.Delete should return true and the file should then be gone. Loading Toast.prefab as a TextAsset should fail. Garbage bytes written as a bundle should fail on each of two loads, with frames in between, so a failure isn't cached as something else.